The date-of-birth check on the higher-education certificate equivalency form compares dates as text, so it can wrongly accept or reject a birth date. A date of birth of today or later should be rejected as invalid, and any earlier date should be accepted.

Right now the view model takes today's date, formats it as "MM/dd/yyyy HH:mm:ss", and uses a string CompareTo against CertificateEquivalencyHigherEducationUi.DateOfBirth. If the result is zero or less, it shows the Valid_DateOfbirth alert. Comparing text in month-first order sorts by month before year. For example, 01/05/2030 sorts before 12/01/2024 as a string. So future dates can pass and past dates can fail, and any difference in the stored format changes the result too.

I'll parse DateOfBirth with TryParseExact, using InvariantCulture and accepting both "MM/dd/yyyy HH:mm:ss" and "MM/dd/yyyy". I'll compare birthDate.Date against today's date and reject when it is on or after today, which keeps the existing inclusive bound. I'm using an exact parse with an invariant culture so the device locale can't reorder day and month. One edge case is a value that doesn't parse: it now skips this alert. I still need to check whether some other validation catches malformed input. Tests should cover today (rejected), yesterday (accepted), a future date in an earlier month of a later year (rejected), and both accepted formats.